The sound and metronome toolbar code is full of redundant casts. Almost every line that sets a tool's small-appearance image wraps the indexed tool in a cast to ToolBase. Some of those casts are written with the fully qualified Infragistics.Win.UltraWinToolbars name and some use the short form. The neighbouring lines that toggle SharedProps.Enabled on the very same tools have no cast at all. This noise makes the state-switching code for play, play-continuous, pause, stop and the metronome hard to read and review. It should read uniformly, with exactly the same runtime behaviour as today.

The current code updates the toolbars and the MenuSon menu in several places. These are the metronome setup with its FileNotFoundException fallback, the reset of the sound controls, the branch that chooses the "pressed" image depending on enBoucleAudio, and the two stop and end handlers. Each image assignment has the form ((ToolBase)someTools["Name"]).SharedProps.AppearancesSmall.Appearance.Image = image_x. The lines right next to them reach SharedProps.Enabled through the same indexer with no cast. That tells me the indexer already returns something with SharedProps, so the ToolBase cast adds nothing.

The cause is just accumulated redundancy. The casts are written two ways, short ToolBase and fully qualified Infragistics.Win.UltraWinToolbars.ToolBase, which suggests they were copied around rather than needed. Since the uncast Enabled lines compile on the same expressions, SharedProps is reachable without the cast. That holds for both ultraToolbarsManager.Toolbars[...].Tools[...] and MenuSon.Tools[...]. The next step, AppearancesSmall.Appearance.Image, is then a member access on whatever SharedProps returns. That type is the same whether or not the cast is there, provided SharedProps is not redeclared on a derived tool type. I should confirm that against the library before relying on it.

I will simply drop the cast and leave every member chain, tool key and image as it is. One alternative the code suggests is to pull the repeated Toolbars["ToolBarSon"].Tools lookups into local variables, or to write a helper that sets the image and the enabled state together. That would be a larger restructuring that changes the shape of the handlers, including the odd Enabled false-then-true toggle on menuSonPlay. A comment elsewhere says that toggle exists for an image-refresh problem, so I want to keep it exactly as it is. Going the other way and casting everywhere for consistency would only spread the noise.

The same kind of cleanup belongs in the metronome start and stop handlers in another file. There the casts are on SharedProps to ToolPropsBase, and they cover both the MetronomeStart image and the VoyantMetronomeTB AppearanceOnToolbar.BackColor. Those also look redundant and can go in the same pass. There is also a needless (Rythme) cast on a value that is already a Rythme in the rhythm-update code, so the same treatment fits there.

For edge cases, removing a reference upcast cannot fail at runtime where it did not fail before. Tools["..."] with a missing key behaves the same with or without the cast. The FileNotFoundException path still sets the images and disables the metronome buttons as before. The enBoucleAudio branch still picks the continuous or single "pressed" image for both the toolbar and the menu. I have to be careful not to touch the Enabled calls or reorder anything, because the toggle sequence is significant. The one thing that would break the build is SharedProps being shadowed on a derived type with a different AppearancesSmall shape. The compiler will catch that.

There is no logic to unit-test, so the check is a clean build plus a manual pass. Loading audio should set the play and stop icons. Starting in loop mode and in normal mode should swap to the "_d" images and disable the other play button. Stopping and reaching the end should restore image_son_play and image_son_play_continu on both the toolbar and MenuSon. Starting and stopping the metronome should swap its icon and clear the indicator back colour. Behaviour before and after should be identical.